When a mail without items is opened and it needs to be deleted, closing the popup only re-enables the buttons. The mail is never deleted and the flow stays put. Closing such a popup should delete the mail and move the flow on, the same as for other mails.

Right now, after the popup is despawned, OpenMailFlow branches. If the mail has no item and the MailPopup says is_deletion_required, it sets the button state back to Normal and does nothing more. In every other case it calls NextState. The comment notes that calling NextState directly there is wrong, and I agree. That is why the branch exists, but it leaves the mail in place and the flow stalled. The cast to MailPopup is still valid because this branch only runs when there are no items.

My plan is to keep the button re-enable and then start the DeleteFlow coroutine with res_mail_data.mail_id. That coroutine should do the deletion and advance the state, so I can avoid an immediate NextState. I still need to check that DeleteFlow handles API errors and does not also expect the buttons to be Off. The comment should say the branch now deletes and advances. A test should confirm that a mail with no items and deletion required gets deleted, disappears from the list, and the state advances exactly once.